The async completion plumbing for the lock and workflow operations (LocksReleased, LocksExpired, AcquireLockSLM, Release, ExtendLockLease, RegisterWorkflowStep, UnregisterStep, DisableStep, EnableStep, RegisterPrecheck, RegisterLockHandler, ExecuteWorkflow, ExecuteStep) stores its handlers in private fields with short names such as ajm through ajy. Those names say nothing about which operation they belong to, so the code and its comments are hard to read and easy to mix up. Each field should have a name that tells which operation's completion it holds. Behaviour must not change.

Each OnXxxOperationCompleted method in this part of the class does the same thing. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls that delegate. For operations that return nothing it passes a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. AcquireLockSLM and ExecuteStep instead pass their own CompletedEventArgs types built from Results. The fields are named ajm, ajn, ajo and so on up to ajy. The doc comments repeat those names ("ajp carries the completion", "Only ajr is raised"), so a reader cannot tell which field serves which operation without cross-checking.

The need is readability only. Other parts of the same partial class are already moving to the same pattern. The field block now uses names like unbindVnicCompleted and createUserCompleted. The event accessor for SchedulerLocksExpiredCompleted does its CompareExchange on this.schedulerLocksExpiredCompleted. The UpdateAccess handler checks updateAccessCompleted. I follow that convention here. Each field takes the operation name in lower camel case with a Completed suffix: locksReleasedCompleted, locksExpiredCompleted, acquireLockSLMCompleted, releaseCompleted, extendLockLeaseCompleted, registerWorkflowStepCompleted, unregisterStepCompleted, disableStepCompleted, enableStepCompleted, registerPrecheckCompleted, registerLockHandlerCompleted, executeWorkflowCompleted and executeStepCompleted. The public events are probably named with the upper camel form, such as LocksReleasedCompleted. C# is case sensitive, so the private field and the event can share the spelling without a clash. This is also the usual shape for a field-backed event.

I considered changing only the comments and leaving the fields alone, but that keeps the confusion in every place the field is used. I also considered giving the handlers a different shape, for example copying the delegate to a local before the null check. I am not doing that here. This pass is a rename and nothing else, so the logic of each handler stays as it is: the same null check, the same cast and the same arguments. I update the comments to the new names as well. That includes the note on OnLocksReleasedOperationCompleted about the field being read twice, so it still describes the code it sits on.

The rename has to be applied consistently in three places or the class will not compile. First, the private field declarations, which probably sit in the field block of the partial class. Second, these completion methods. Third, the add and remove accessors of each event, which probably pass the field by ref to Interlocked.CompareExchange as the SchedulerLocksExpiredCompleted accessor does. The add and remove accessors must name the same field. If one of them kept the old name while the other used the new one, they would keep separate lists. That could only happen if both names existed at once, so I need to be sure no old field declaration is left behind. The compiler will catch any usage I miss, but I still need to check by hand for a leftover duplicate declaration.

I also need to avoid a collision with any other member in the partial class, such as a method or field that already uses one of the new names. A compile will catch an exact clash. Since these names follow the pattern already used elsewhere, a conflict is unlikely, but it still needs a look.

A test should pin down that behaviour is unchanged. For a representative void operation such as Release, attaching a handler to the public completion event and triggering the completion path should deliver AsyncCompletedEventArgs with the same Error, Cancelled and UserState. With no handler attached, the completion is dropped without an exception. For AcquireLockSLM and ExecuteStep, the handler should receive the typed CompletedEventArgs built from Results. Adding and then removing a handler should leave nothing attached, which confirms both accessors work on the renamed field.